The requisition wizard has two bugs. Loading an item line whose delivery date cell (column 9) is blank fails instead of keeping the current date. After items are deleted, renumbering starts on the headings row and writes numbers over it. Editing and deleting items should work without damaging the sheet.

When a line is loaded back into the form, the code puts Convert.ToDateTime of the cell's text in column 9 straight into dtpItemDelDate. An empty cell cannot be converted, so a line without its own delivery date breaks the load. I only set the picker when the text is not empty and otherwise leave it as it is. That fits a line that has no date of its own. A default such as today would quietly put a date on the line that nobody chose. Text that is present but not a date would still fail. I leave that as it is.

The renumber loop starts at lngBlankRowNo = 8 and walks down while column 1 is not blank. Row 8 holds the headings, so row 8 gets a number written into it and every item number is out by one. Starting at 9, the first item row, fixes this. The existing test should check that after a delete, row 9 reads "1" with the expected item and row 10 is blank. It should also check that the used range ends at row 9.